The shared client settings (`SysData`) and the current user (`UserInfo`) are moving out of the separate `CarpaClientCommon` namespace and into `CarpaClient`. This bill-selection dialog and several similar date-range dialogs still reach them through the old name, so they no longer compile against the consolidated layout.

These pages need to point at the new location. They should behave exactly as before. Borrow vouchers stay hidden under FINANCE, and the ISO sale option is still hidden or removed according to `TraDevVersion`. The saved date settings and the result's `operator` still carry the logged-in user's ID.

This page reads global state in a few places. During setup it checks `SysData.FINANCE` to hide and uncheck `BillBorrowBuy` and `BillBorrowSale`. It checks `TraDevVersion == 2` to hide and uncheck `BillIsoSale`. Later in setup it removes `BillIsoSale` from `ChoseSaleBill` when `TraDevVersion` is neither 0 nor 4. The FINANCE block that follows also removes borrow items from `ChoseBuyBill` when they are present. On OK it passes `UserInfo.UserID` to `Service.SavaData` and writes it to `result["operator"]`. Every one of these references is fully qualified as `CarpaClientCommon.…`, and that name is being retired in favour of `CarpaClient`. Nothing about the logic is wrong; only the qualifier is stale.

I could import the namespace and write bare `SysData` and `UserInfo`. I could also keep a forwarding alias named `CarpaClientCommon`. The file already uses full qualification for these globals, though, and the sibling dialogs get the same treatment. So I will keep the explicit form and just swap the prefix to `CarpaClient.SysData` and `CarpaClient.UserInfo`. An alias would leave two names for the same thing and postpone the cleanup.

The page sits inside `CarpaClient.Other`, so writing `CarpaClient.` here relies on name lookup reaching the top-level `CarpaClient` namespace. That holds unless something under `CarpaClient.Other` or `CarpaClient` is itself called `CarpaClient`, which I should confirm when building. I must also not disturb the surrounding quirks: `cmode` is upper-cased for the JH/XS visibility checks, while `typesort` copies `cmode` unchanged. The `SavaData` callback stays empty, so the result is still built without waiting on the save.

The same rename has to go through every other dialog that uses these globals. That includes the sibling `CarpaClient.Other` page, the `CarpaClient.Vch` and `CarpaClient.Common` dialogs, and the invoice bill page, where a `using CarpaClientCommon;` directive also has to change. Where `CarpaServerCommon.Proxy` is referenced, it becomes `CarpaServer.Common.Proxy`. A search for any remaining `CarpaClientCommon` references should come back empty before I'm done.

Tests should pin down behaviour, since the change is purely a rename:
- With FINANCE on, both borrow checkboxes are hidden and unchecked, and they are gone from `ChoseBuyBill`.
- With `TraDevVersion` set to 2, ISO sale is hidden and unchecked.
- With `TraDevVersion` at 0 or 4, ISO sale remains in `ChoseSaleBill`.
- `result["operator"]` equals the current user's ID.